The rack drawing code that queries the project's distinct system locations and places system blocks in racks is out of step with the rest of the project. It still assigns the project connection object itself where a connection name is expected, and it still relies on an older numeric-check helper that the surrounding code has moved away from. The rack layout should query the current project database the same way the other drawing and system routines now do. Block placement based on rack-unit height and slot should behave as before.

Right now this routine sets `oSystemsCol.es.Connection.Name` directly to `vdBranch.CurrentProjectConnection`. Elsewhere, the same kind of assignment now reads `vdBranch.CurrentProjectConnection.Name`: in the re-referencing code, in the drawing report, and in `GetRackSystem`. So the property is probably a connection element now, not a plain string, and this line has to take its `Name` to match. The numeric checks on `oSystems.User1` and on the two halves of the split slot value go through `Utility.IsNumeric`. The project is consolidating on `StringChecker.IsNumeric`, so I switch all four call sites to it rather than keep a second helper alive just for this file.

I leave the logic around those checks alone. A numeric `User1` still goes through `double.TryParse` before it offsets the block. A non-numeric first part of the slot value still drops the block at the rack base point. The second-part check still gates the height-plus-slot placement. The placeholder text still parses `User1` with `NumberStyles.Any` and `NumberFormatInfo.CurrentInfo`.

One edge case needs a look. The new checker should accept the same strings the old one did, including decimal separators in the current culture. Otherwise the `double.Parse` in the placeholder branch could throw on input that passes the check. A test should cover three cases. First, the location query runs against the current project connection name. Second, a system with a numeric `User1` lands at the offset height. Third, slot values whose first or second part is not numeric fall back as they do today.